Several integration tests seed data with bare integers for status and running-type fields. Examples are `RunningType = 1` on running-number settings and events, and `StatusId = 13` or `StatusId = 1` on job task details. A reader cannot tell what these numbers mean without looking them up. The tests also silently drift if the numbering changes. The tests should express these values through the domain's named enum members so their intent is obvious and stays tied to the domain definitions. Test behaviour should not change.

In the running-number tests, both seeding helpers create a `RunningNumberSetting` with `RunningType = 1`, once with prefix "INV" and once with "RCP". The start test builds a `RunningNumberSettingsChangedEvent.Item` the same way. The preview and webhook tests write `StatusId = 13` and `StatusId = 1` on `JobTaskDetail`. The entity and event properties are plain ints, so the compiler accepts any number. That hides what each value stands for. The webhook test shows the gap most clearly: it sets the `JobTask` to `JobStatus.WaitingJsonSchemaValidation` by name, but sets the matching detail row to a raw 1.

The domain already has enums in `valdaRia.Core.Domain.Models.Enums`, where `RunningType.Continuous` and `JobStatus` members such as `Completed` and `WaitingJsonSchemaValidation` live. My plan is to cast those members to int at each call site. One alternative is to make the entity properties enum-typed. That would reach into the EF model and the event contract, and probably into serialization and mapping, which is far more than a test readability cleanup. Local named constants in the tests would only duplicate the domain. The cast keeps the model untouched and links each test to the single source of truth.

The numbers must not change. I need to confirm that `RunningType.Continuous` is 1, `JobStatus.Completed` is 13 and `JobStatus.WaitingJsonSchemaValidation` is 1. Otherwise the seeded data changes and the assertions may start testing something else. Each of the two files with running-number sites needs the enum `using`. So does the preview test. The webhook test already uses `JobStatus` by name, so it may not need a new import. No new test is required. The existing tests should pass unchanged, which confirms the substitutions keep the same values.